Result descriptions for a sphere are being lost. Of the entries in ResultDescription, the second-to-last never gets written anywhere. With five entries, index 3 is dropped. Every entry between the first and the last should reach the neutral parameter so no description goes missing.

Inside the loop over ResultDescription, index 0 is sent to parCor with the titleSphere prefix, and the last index (Count - 1) goes to parBad. The parNeu branch only accepts indices greater than 0 and less than Count - 2. That means the entry at Count - 2 falls through every branch and is silently skipped. The comment above it even records the gap. The cause is an off-by-one in the upper bound. The intent is clearly "everything strictly between first and last," so the bound should be Count - 1, matching the parBad check. I'm widening that comparison and not reshuffling the branches, since the ordering already guarantees the last index hits parBad first. I'll also update the comment.

Edge cases: with a single entry, index 0 still matches parCor first, and the middle range is empty. With two entries there are still no middle items. With three entries, index 1 now reaches parNeu, where before it was lost. Entries with an empty Value are still skipped by the IsNullOrEmpty guard. A test should use five entries and assert that indices 1, 2 and 3 all land in parNeu. Whether parNeu accumulates or overwrites depends on SetValueData, so that still needs a look.